There is no test showing that the AdminTools settings tab saves what a user changes in it. The test should set things up the way the 004 program's Main does at startup, then change a value in the property grid on AdminToolsForm's settings tab and save. It should confirm the value is written to the Settings.xml that the next start reads. That is the behaviour issue 8 asks for. Without a test, a grid that shows a copy of the settings, or a save that skips the file, would go unnoticed. The test must leave the real settings file as it found it.

The GUI start tests already give the runner the images that 006 ships in bin/Images, through GiveImages, and they save and restore Utils.Settings around each test. Nothing yet covers the AdminTools settings tab. Other test classes for the telegram and log windows also need those images, so I'll make GiveImages internal rather than copy the loop.

The test follows 004's startup. It loads settings with Utils.LoadSettings, sets App.Current to an ArmOBREREN, calls RunSettings.Settings.DetermineOptions and Manager.LoadMap. Then it creates AdminTools.AdminToolsForm by reflection from the AdminTools assembly, so the test project probably needs no compile-time reference to it. Inside the "_settingsTP" tab it finds the single SettingsWindow. The first check is the real one: the grid's SelectedObject must be the very Utils.Settings instance, not a copy. Otherwise an edit would never reach the save. I'll change MaximumSpeed through TypeDescriptor, as the PropertyGrid would, setting it to the current value plus 77 so the result always differs from what was stored. Then I call Utils.SaveSettings, reload, and check that the loaded value equals the one set.

The cleanup matters because the test writes to the real ApplicationSettings.SettingsPath. Before starting I keep the file's bytes, or null if the file doesn't exist. Afterwards I write those bytes back, or delete the file if there was none. I also restore Utils.Settings and App.Current, and rerun DetermineOptions only when the earlier settings weren't null, so later tests see the run settings they expect. The form is disposed in its own finally block.